The per-item tax calculation in the Logic layer carries redundant casts on the item price. Each tax branch (ICE 5%, IVA 8%, IVA 12%/15%, IVA 0% and "No posee IVA") wraps peticion.Precio in a decimal or nullable-decimal cast that does not change the result. This makes long, already hard-to-read expressions noisier and suggests that Precio has a different type than it does. The redundant casts should go while every subtotal, tax amount and discount comes out exactly as it does today. This is a readability cleanup only, not a change in how invoices are calculated.

Each tax branch works the same way. It takes PrecioManual when that value is non-null and greater than zero, otherwise Precio, and multiplies by Cantidad to get SubtotalSinIva, or SubtotalItem for 0%. It adds into SubtotalNoObjetoIva for the "no IVA" case. For the branches that carry tax, a second expression subtracts PorcentajeDescuento percent of the same price-times-quantity from the subtotal, then multiplies by ImpuestoIVA5, ImpuestoIVA8 or porcentajeIVA. In every one of these, Precio appears as either (decimal)peticion.Precio or (decimal?)peticion.Precio.

As far as I can tell, Precio is already a plain decimal. So (decimal)peticion.Precio converts a value to its own type. The (decimal?) cast inside the inner conditional is also unneeded. The other arm is PrecioManual, a nullable decimal, so the compiler already gives the whole conditional a nullable-decimal type by converting Precio implicitly. The outer (decimal) cast around that conditional then unwraps it as before. PrecioManual's casts stay, because it really is nullable and has to be unwrapped before it is multiplied by Cantidad.

I considered going further and pulling the price choice out into a single local, because the "PrecioManual > 0 && PrecioManual != null ? … : Precio" pattern repeats in every branch. That would be a real restructuring of the tax logic, though, and it would make the change harder to check for equivalence. The goal here is to strip only the casts that do nothing. The shape of each expression stays identical: the same operands in the same order, with the same multiplication by Cantidad and the same division of PorcentajeDescuento by 100. The same idea applies in the report-building code nearby. There, a conditional's null arm is cast to decimal? or string even though the other arm already fixes the type, so I want to drop those casts the same way.

The cases to think about are the ones where the type of a conditional could shift. When PrecioManual is null or zero, the code must still fall back to Precio, and the result must still be a decimal before it reaches SubtotalSinIva. Removing the (decimal?) cast leaves the inner conditional nullable, because PrecioManual is nullable. So the outer (decimal) cast still applies, and overload resolution for the multiplication does not change. In the simple subtotal lines, the Precio arm now has type decimal without help. The conditional's type matches the PrecioManual arm, which is already cast to decimal. None of this depends on the values, so rounding and precision are unaffected.

Nothing outside these expressions needs to change. The branch structure, the TipoImpuesto labels, the assignments to SubtotalItemIva5, SubtotalItemIva8 and SubtotalItemIva12, and the accumulation into SubtotalNoObjetoIva all stay as they are. The only requirement is that the project still compiles cleanly. That is the real check that Precio's type is what I believe it to be. If Precio turned out to be nullable somewhere, the compiler would reject the plain assignment, and I would have to look again.

A test should pin down equivalence for each tax code: 7, 5, 1, 6, 2 and 3. Each one needs three inputs: a manual price above zero, a null manual price, and a manual price of zero. Each should also be run with a discount and without one, comparing SubtotalItem, the per-rate IVA subtotals and TipoImpuesto against values computed by hand. Including a fractional Cantidad and an uneven discount percentage would show that decimal precision is unchanged.